The OpenAPI helper signatures are inconsistent. Boolean flags on the CLR-type-to-schema extension are named `nullable` and `readOnly`, and callers must always pass a description even when they have none. I want clearer boolean parameter names and a sensible default for description, so call sites read better and need fewer placeholder arguments.

Today `ToOpenApiSchema` takes `title` and a required `description`, followed by flags such as `nullable` and `readOnly` that sit next to `writeOnly` and `collection`. It forwards all of them in order to `OpenApiClrSchemaDescriptor.Create`. I am renaming `nullable` to `isNullable` and `readOnly` to `isReadOnly`, and I am giving `description` a null default. The call into `Create` is positional, so only the argument names change and the order stays the same.

Callers that use named arguments have to be updated. The CLR schema factory passes `nullable:` and `readOnly:`, and the enum schema factory passes `nullable:`. The model factory's `CreateParameter` calls the method positionally, so only its own renames matter there. I am keeping `writeOnly` and the other names as they are. A compile check across the project should catch any remaining named callers. A test should confirm that the nullable and read-only flags still reach the schema, and that omitting `description` works.